The package downloader tests only cover the basic download and the wrong-hash case. Nothing checks which package counts as the newest on the server, whether a paused download can be resumed later and then deleted, which keys are treated as patches, or how progress amounts are shown to the user. These paths decide what users download and what they see while waiting, and a regression there would go unnoticed. I want tests that pin down each of these behaviours against the same test storage the existing tests use.

The existing tests in this class upload objects to the test stand with `Stand.Put` under a fresh prefix from `NewPrefix()`, download into a path from `NewDownloadPath()`, and clean up the temporary folder afterwards. I follow that pattern so each test sees only its own keys and the tests cannot disturb each other. I use the stand rather than a mock because the behaviours I care about come from real listings and real transfers. The new `LauncherUtils` tests check `IsVersionHigher` and the version parsing on their own. Here I check how the downloader applies them to a real listing.

For `PackageDownloader.GetLatestVersion` the case that matters is 1.9.0 against 1.10.0. A plain text comparison would choose 1.9.0, so I expect the 1.10.0 key. I also add a higher version, 9.0.0, under `Patches/`, which must not win, and under a second prefix a folder marker whose name contains 9.0.0 and ends in a slash. That prefix must give null, and so must an empty prefix. This shows that folders and patch entries are ignored and that an empty listing gives null rather than an error.

The pause and resume test needs the most care. Pausing after a fixed delay would be flaky, so I pause from inside the first progress report that is below 100 percent. When the downloader raises `PropertyChanged`, I attach a handler to the current `Package` that watches `PercentDownloaded`. The SDK reports progress on other threads, so I guard the pause with a lock and record the result of `PauseDownload()` in a `TaskCompletionSource` exactly once. The file has to be large enough that the transfer is still running when the first report arrives, so I upload 128 MiB of random bytes. Random content also means a wrong offset on resume shows up in the byte comparison.

After the pause I expect `DownloadFile` to return false and `PauseDownload` to have returned true, with a ten-second limit on the wait. The `.pkg` file next to the download should deserialize to a `DownloadPackage` in the `DownloadPaused` state. The partial file should be between one byte and one byte short of the full size. Then a new `PackageDownloader(path)` has to finish the download from that saved state and return true, and the result must match the uploaded bytes exactly. Last, `DeleteDownloadPackage` on the original downloader must remove the downloaded file. That call goes through the old instance on purpose, since a user may delete a download the launcher has already resumed elsewhere.

For `GetPatchFilesInfoFromAws` I mix two `patch_` keys with a full package key. I expect only the two patch keys back, in listing order. That checks both the filter and that the prefix stays part of each key.

The progress texts need no network. 2048 bytes with 512 already downloaded should read "1.50 KB remaining". `3 << 19` bytes is exactly 1.5 MiB and should read "1.50 MB remaining". 512 bytes should stay "512 B remaining", and a new package should show "0 B/s" as its speed. These values fix the 1024-based units, the two decimal places above bytes, the plain byte count below a kilobyte, and that bytes from an earlier session are taken off the remaining amount. The test file probably needs imports for `RandomNumberGenerator` and `JsonSerializer`, and that still needs checking.